In the level's first part, the ride does not pause at the start or on the street, so the player gets no time to look around or dodge there. The navigation arrow also gives no turn hint for the street leg. Both pauses and the turn hint are wanted, so part 1 feels paced as intended.

The host setup builds three parts of three targets each and chains them with nextTarget. Part 1's second target already has strafing enabled, up to 2 either way, but no target carries a delay, so the body moves through part 1 without stopping. I am giving the second and third targets of part 1 a startDelay of 10, which makes the body wait before setting off and gives the player time to dodge on the street. I am also setting turnIndicatorTarget to 45 on the third target so the arrow points the new way. I set these per target next to the strafe settings instead of in the shared loop, because parts 2 and 3 should keep their current timing.

A test should run part 1 from the start and check three things: the body is still near the start at about nine seconds, it reaches z of about 12 later, and the arrow's angle changes between the two. It should also check that "Level Complete" does not show early but does show once the last target is reached. Screen output probably needs one-shot sounds too, so the reward music can be checked.